Closing the main window while a conversion is running currently aborts the worker thread. The worker's catch then shows that abort as an error box to the user. Closing mid-run should let the program exit quietly, without an error box and without the run keeping the process alive.

Right now frmMainControl_FormClosing calls worker.Abort() whenever the worker is alive. The abort surfaces in the worker's catch, which puts it in a box, so the user sees an error just for closing. The alternative of simply doing nothing would leave a foreground thread holding the process open. So instead I mark the worker IsBackground, and it no longer keeps the program alive. But Mono aborts background threads when Main returns, which would hit the same catch. So after Application.Run I also call Environment.Exit(0) in Main, which ends the process without that abort path.

The existing test parks the worker in an infinite sleep and expects Join to succeed. That no longer holds. The test should instead assert IsBackground after closing. It should then release the thread through a ManualResetEvent and check that it runs to completion, setting a finished flag. That shows it was not aborted.